The IEC 61850 batch tool's exit codes 2, 3 and 4 do not reliably match what actually went wrong during SCD import. The checks in Main test startup-error flags whose names do not line up with the flags the import strategy sets for "station not up to date", "unknown GARLALIN devices" and "unknown third-party devices". Unattended callers depend on these codes to decide what to do next, so each failure should produce its documented code. The message-type names used for report output should also be consistent across the tool and the import logic. Two misleading comments in the command-line parser should be corrected.

Main runs the batch and, when the run fails, maps StartupErr to an exit code. Code 4 is guarded by a test on NoDevicesInProject, yet its trace text says the station is not up to date. Code 3 is guarded by UnknownDevice, and code 2 by UnknownDevicesInProject. The import strategy does not record failures under those names. It ORs StationNotUpToDate into m_errorFlags when the project has pending changes. It uses UnknownGARLALINDevices and Unknown3rdPartyDevices for devices in the SCD file that the project does not know, and UnknownError for everything else. Run copies startupMode.ErrorFlags into StartupErr only when Startup fails. So the exit code depends on whether the batch's flag names mean the same bits as the strategy's. As the code reads today, the mapping rests on names that describe different conditions. I need to confirm where the batch's current names are defined. The likely outcome is that a caller gets the wrong code, or none of the three.

I want one [Flags] enum, StartupError, in the logic Control namespace, that both sides use. Its values are Success = 0, UnknownError = 1, StationNotUpToDate = 2, UnknownGARLALINDevices = 4 and Unknown3rdPartyDevices = 8. The batch checks then use those exact members, and each comment describes what the flag really means. I could add a translation step in the batch from the strategy's flags to its own. That would keep two vocabularies for the same condition, and this mismatch is exactly what already went wrong. The _startupErr default becomes Success instead of OK, and the comment about it staying at the default after a successful run changes to match.

The order of the checks matters because the flags combine. The strategy can set both UnknownGARLALINDevices and Unknown3rdPartyDevices together; it has a separate report message for that case. The batch tests code 4 first, then 3, then 2. A file with both kinds of unknown device therefore returns 3, which agrees with the code-3 text "including GARLALIN devices." If StationNotUpToDate is set, it wins over both. UnknownError matches none of the three tests, so it falls through to whatever follows in Main, and I leave that path as it is. In silent mode the prompt is still written and only the wait for input is skipped; the reordering does not touch that.

While I'm in the file, I'm also aligning FenbeliaMessageType. The batch uses log, error and alert, and the logic uses msgInformation and msgError. All of them move to Normal, Error, Warning and Information, so both sides share one naming. That covers every WriteLine and SharedReporterPage.EndSection call in the batch and the EndSection and AddMessage calls in the import strategy. Other callers of the old names elsewhere in the project have to move too, or the build breaks. I still need to search for them.

Two comments in the argument parser say the wrong thing. The /L: regex comment claims the Groups.Count test passes for every argument. In fact a failed Regex.Match returns Match.Empty, whose Groups.Count is 1, so the test passes only for a matching argument. The removal comment claims that a flag given twice leaves one copy. That is false if the loop queues every occurrence into argsToBeRemoved, because Remove then runs once per occurrence. I need to check that the loop really queues each occurrence before rewriting that comment.

Tests should pin down the mapping. A strategy failure with only StationNotUpToDate should exit with 4, only UnknownGARLALINDevices with 3, and only Unknown3rdPartyDevices with 2. Both device flags together should give 3, and StationNotUpToDate combined with either device flag should give 4. A successful run should leave StartupErr at Success. For the parser, an invalid /L: argument should not set a language, and a flag passed twice should be gone from args after removal.